When the variable panel is scrolled down and a variable is removed, or the font changes, the remaining rows get restacked as if the panel were at the top. They jump out of place and the first rows can't be scrolled back into view. Rows should stay laid out from the current scroll position.

The remove path first shrinks AutoScrollMinSize and drops the VarItem. It then walks Controls and sets each row's Top starting from y = 0. The font-change handler restacks the same way from 0. In a scrolled panel, child Top values are in client coordinates, so the first row's Top should equal AutoScrollPosition.Y, which is zero or negative. Starting at 0 puts the rows where they belong only when the panel is unscrolled. Otherwise they land below the scrolled origin, and scrolling back to the top leaves a gap. The comment already notes that this loop restacks without using the scroll offset, so the fix is to start both loops at AutoScrollPosition.Y instead of 0, not to rework the layout.

The test should add enough rows to scroll, scroll to the bottom, and remove the first variable. It should then check that each row's Top follows on from the previous row's Bottom, starting at AutoScrollPosition.Y. Finally it should scroll back to 0 and check that the first row sits at Top 0.